StatArrayList handles a list whose values are all zero by using intervals of size one, but a list with a single value, or with several equal non-zero values, does not get the same treatment. The median of grouped data also has to come from the interval that actually holds the median position, including when there is only one value.

Today the all-zeros case is covered: with { 0, 0, 0 } and four intervals, the whole count lands in the first interval, ZeroValues is 3, and the asymmetry coefficient is 0. The cause is probably that the interval size comes from the spread of the values. When every value is equal, that spread is zero, and only the all-zeros path falls back to a size of one. A list like { 70 } or { 70, 70, 70 } should behave the same way, so I want to base the fallback on a zero range rather than on the values being zero. The median search probably walks the cumulative frequencies. It needs a look to make sure it stops at the interval that contains the median position, rather than running off the end or returning a boundary value when there is only one populated interval.

The tests should pin these cases down. { 70 } with four intervals, and { 70, 70, 70 } with four intervals and the third argument false, should both give an IntervalSize of 1. Their fa should be { 1, 0, 0, 0 } and { 3, 0, 0, 0 }. { 70 } with seven intervals and the third argument true should report a MedianValue of 70. I am renaming the zeros test so its name covers the all-equal case too.